Logging in succeeds even when the stored encrypted password differs from the encrypted input only in letter case. A login should count as valid only when the encrypted password matches the stored value exactly. User names should still match regardless of case.

Right now the coroutine looks up the user by name without regard to case. It then encrypts _password with EncryptWithAes and compares the result to user.Password using StringComparison.OrdinalIgnoreCase. The encrypted text is probably an encoding where letter case carries information. If so, ignoring case lets distinct stored values count as equal. I'll switch that comparison to StringComparison.Ordinal. Changing the culture setting would not help, because any ignore-case mode has the same flaw. The user-name lookup stays case-insensitive on purpose.

The empty-password branch through IsAllowedToLoginWithoutPassword is unaffected, and a null user still short-circuits. Values written by EncryptWithAes should match themselves exactly. I still need to check whether anything stores passwords with altered case. If something does, those users would now fail to log in. The test should store a user, overwrite the stored password with the lowercased encryption of "secret", and assert that LogIn with "secret" reports LoginWasInvalid. The existing deactivated-user message and zero-authenticated checks should keep passing.